The pets behaviour tree that drives StartAnimation and SeekPlayer is an empty shell. Constructing it with an agent does not record that agent, and asking it to reflect the agent does nothing. Reset and ResetAgent leave node state untouched. Init, tick and reset forwards registered for either action are silently discarded, and ReflectForwards binds nothing from the target. As a result, a pet using this tree can never have its actions wired up or restarted. This tree should behave like the other pets trees: keep its agent, honour forward registration and reflection for both actions, and reset its three nodes properly.

Right now almost every member of BTBehaviourLibraryPetsC3T3 has an empty body. Both agent-taking constructors return without storing anything. Reset and ResetAgent do nothing. The eight SetInitForward, SetTickForward and SetResetForward overloads drop their delegate. ReflectForwards ignores its target, and Reset0, Reset1 and Reset2 are no-ops. The class summary even says so: the bodies are empty, so every override returns defaults and ticks nothing. The tree already has the fields these methods need: _agent and agent, idx0, init1, init2, rst0 to rst2, and the AIF, AIFS, ATF, ATFS, ATFP, ARF, ARFS and ARFP slots for both StartAnimation and SeekPlayer. Nothing ever writes to them, so no caller can make this tree do anything.

The fix is to fill in the bodies following the same pattern I'm applying to the sibling pets trees, such as C2T6, C3T5 and C4T0. Both constructors store the agent in _agent and this.agent. The one with the flag also calls Reflect(agent) when reflectAgent is true. I keep the flag check rather than always reflecting, because the two-argument form exists so a caller can opt out. Reset calls Reset0 through Reset2 in order. ResetAgent switches on id and calls only the matching one. Node 0 gets idx0 = 0, and nodes 1 and 2 get init1 or init2 cleared. Each reset also sets its rst flag to true, probably so the next tick knows the node was restarted.

For the setters I switch on id and cast BLBehaviourLibraryPets.ActionType.StartAnimation and SeekPlayer to int. I use the enum rather than hard-coded numbers so the cases follow the library's own ids. Each overload writes only the slot for its delegate kind. So TickForwardShort passed to SetTickForward goes to ATFS..., and TickForwardProperty goes to ATFP.... Any id this tree does not use falls through the switch and is ignored. That is the right outcome, because the library can register forwards for actions this tree never runs.

ReflectForwards assigns all sixteen slots from Tree.CreateInitForward, CreateInitForwardShort, CreateTickForward, CreateTickForwardShort, CreateTickForwardProperty, CreateResetForward, CreateResetForwardShort and CreateResetForwardProperty. Each call is keyed by the member name, such as "ATFSeekPlayer". These strings must match the slot names exactly, or the binding quietly fails. I still need to check what those factory methods return when the target has no member of that name. My guess is null, which would also overwrite any forward set earlier through SetTickForward and friends.

Some edge cases. ResetAgent takes stringParameter and floatParameter but never reads them, which matches the siblings. An out-of-range id passed to ResetAgent resets nothing. The parameterless constructor keeps its current body. Once the bodies are real, the class summary is no longer accurate. It should now say only that the read-only overrides return defaults.

Tests should cover the following. Constructing with reflectAgent set to true stores the agent and triggers reflection, and with false it stores the agent only. SetTickForward with the StartAnimation id fills ATFStartAnimation and leaves the SeekPlayer slot alone, while an unrelated id changes nothing. ReflectForwards on a target that has the named members binds each slot. ResetAgent with id 1 clears init1 and sets rst1 without touching nodes 0 or 2, and Reset restores all three nodes.